The xLua delay-wrap registration and the WrapPusher helpers for Game enums and types, such as Game.AtkRangeState and Game.RoleType, are compiled only when XLUA_GAME_WRAPS is defined. Builds without that symbol leave these game types unregistered for Lua. They should always be compiled. Only the UI-related wraps should stay optional, under their own switch.

Right now wrapInit0 opens an #if XLUA_GAME_WRAPS guard before the first DelayWrapLoader call. That guard covers every Game.* registration and the Singleton<GameChannel.ChannelManager> registration. It also covers UGUIUtils and UnityEngine.UI.InputField.OnChangeEvent, and it closes at the #endif after those two. WrapPusher has the same shape: the Game push helpers and PushUnityEngineVector2 share one guard. Games run from Lua on every build, so tying those wraps to an optional define is wrong. The UI pieces are the only part that plausibly needs to be excluded.

I'll drop the XLUA_GAME_WRAPS opening and start an #if XLUA_UI_WRAPS guard just before the UGUIUtils registration. The existing #endif stays where it is. I'm not deleting the whole conditional, because the UI and Vector2 wraps may depend on assemblies that are not always present. I'll make the matching move in WrapPusher. Other generated files that reference XLUA_GAME_WRAPS probably need the same treatment, and I still need to check them, along with any project defines. A test should confirm the Game types resolve in Lua without any define set, and that builds without XLUA_UI_WRAPS still compile.